The animator wrapper in namespace `n` no longer builds against `PlayerController`. Its play, cross-fade, progress and float-parameter methods look up state names, state hashes and float parameter names through static tables that `PlayerController` does not declare under the names used here. Other code, such as the clip loader, already reads those tables through `PlayerController`'s own names. I want the wrapper to read the same tables so the project compiles again. Animation playback, transitions, progress queries and parameter setting should behave as they did.

Every play, cross-fade, progress and float-parameter method in this wrapper turns an `AnimState` into something the Unity `Animator` understands. `PlayFixedTime`, `Play`, `CrossFade` and `CrossFadeByDuration` index a table of state names by `(int)a` or `(int)b`. The T-Pose early path in `PlayFixedTime` passes a literal and needs no table. `GetCurrentProgress` compares `fullPathHash` against a per-layer hash table at layer 0. It does this once against the next state while in transition, falling back to the current state. It does it again before returning `-1f` on a mismatch. `SetFloat` picks a per-state float parameter name, or a default one when the state is `AnimState.None`.

The problem is only where these tables are looked up. The wrapper refers to `StateNames`, `StateHashes`, `FloatParamNames` and `DefaultFloatParam`, and `PlayerController` does not declare them under those names. The clip loader already builds keys from `PlayerController.gbs[(int)state]`, so `gbs` is the state-name table. From how each is used, the hash table is `gca`, the per-state float names are `gbz`, and the default float name is `gcb`. The short names are unclear, but they are what the class declares.

I could add forwarding properties on `PlayerController` under the long names. That would give the same data two spellings to keep in step. Renaming the fields on `PlayerController` would touch every file that already uses `gbs` and its siblings. Pointing this file at the existing fields is the smallest change that agrees with the rest of the code. Indexing stays the same: the enum cast, the `[0]` layer on the jagged hash array, and the `None` check in `SetFloat`. Any other file still using the old names probably needs the same treatment, and I still need to search for them.

A test should first check that the project compiles. Then it should play a few `AnimState` values through `Play` and `CrossFade` and confirm the animator lands on the named state. It should check that `GetCurrentProgress` returns `-1f` when a different state is active. Finally, it should check that `SetFloat` with `AnimState.None` writes the default parameter.